When a popup view is shown while a normal view is open, the views underneath stop being active. When a second popup opens on top of the first, the earlier views can become active again, or be left in an inconsistent state. Every view below the topmost popup should stay inactive, however many popups are stacked. Otherwise views receive activation callbacks while they are covered.

In the UI controller's popup branch, showing a popup calls DisableInteractive() and then InsertShowedView(view), with the mask queued just under the popup. Nothing in that branch explicitly deactivates the views already in m_arrShowedViews. Whether the view under the first popup ends up inactive probably depends on some other path, such as the activation of whatever becomes topmost. When a second popup stacks on the first, that implicit path may not hold, so the original view can stay or become active. The simplest fix that doesn't lean on ordering elsewhere is to loop over m_arrShowedViews and call Deactive() on each one before inserting the popup.

I'll deactivate every view rather than just the current top. Views deeper down might have been reactivated, and calling Deactive on a view that is already inactive should be harmless, though I still need to check that OnDeactive is idempotent for existing presenters. The test needs a view that records OnActivate and OnDeactive in a flag. I'll bind it along with MaskView and two distinct popup types, show the tracked view, then show one popup and then a second popup, running a frame after each step. After both popups, the flag must still be false.